Help lookup for the focused control misbehaves. A named control with no tag of its own gets empty help even when its parent has a tag. An unnamed control whose parent has no tag can throw. The parent's tag should apply whenever the control's own tag cannot.

Today the block runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, any control with a non-empty Name takes its own tag through Convert.ToString. That method turns a null tag into an empty string, so a named but untagged control ends up with an empty NameValue even though the parent's tag is what let the block run. The other branch, for unnamed controls, calls Parent.Tag.ToString() directly. When the parent tag is null, which the outer condition allows if the control itself has a tag, that call throws a NullReferenceException.

I'll make the own-tag path require both a name and a non-null ActiveControl.Tag, so every other case falls through to the parent. I'll also read the parent tag with Convert.ToString, as the assignment already does, so a null parent tag becomes an empty string and nothing is assigned. A named control whose tag is an empty string still uses its own empty tag, as the comment intends. An unnamed control that has its own tag but no parent tag leaves NameValue unset. A null Parent itself is not handled here and probably needs a separate look.

Tests should pin three cases. A named, untagged control under a tagged parent yields the parent's trimmed tag. An unnamed, tagged control under an untagged parent does not throw. A named, tagged control keeps its own tag.